In the Steam friend-lobby scan, the local variable that holds the 64-bit game id read from the friend's game-played info is named `gidA`. The name is unclear and reads as if a second id exists. It should say what it holds, so the app-id check is easy to read and review.

The loop walks the friend list and skips friends for whom SteamAPI_ISteamFriends_GetFriendGamePlayed fails. For the rest it reads the first eight bytes of `info` as a ulong and reads the lobby id from offset 16. It skips anyone whose value, masked to the low 24 bits, does not equal `app`, and skips anyone with a zero lobby. Only the first value's name is unclear. `gidA` hints at a pair that is not there, while the comment beside it already talks about a game id. I want to rename it to `gameId` so the name matches that comment and the "appId in the low 24 bits" note. This fits the other clarifying renames made in the same pass.

The offsets, the mask 0xFFFFFF, the lobby check and the `r.Add((id, lobby))` call all stay as they are, so behaviour does not change. It is a purely local rename. No other code should refer to the variable, and nothing else has to change. A test, if one exists, should still show that only friends in the same app with a nonzero lobby are returned.